Several generated Unity blocks test a plain boolean by comparing it to a local that always holds true (`test == cond`, `isnull == errorflag`). This is noise and hides the intent. Simplify these conditions to read directly, with no change to which path runs.

In the ProceduralTexture name block, `In()` declares `Boolean cond = true` and later branches on `test == cond`. A bool compared to a constant true is the bool itself, so the extra local only makes the reader stop and check that `cond` is never reassigned. The Texture3D blocks do the same thing with `errorflag` against `isnull`. Here `isnull` is true when a live texture is present, so that name already misleads, and the extra comparison makes it worse. I'll drop the local and test the boolean directly: `else if (test)` and `if(isnull)`. I won't rename `isnull`, because that would spread the change further than this cleanup needs.

Behaviour stays the same. The Error trigger, the output assignment and the order of output-then-Exit all stay in place. The other generated blocks that use this pattern probably need the same edit, and the generator template should get a look so the pattern doesn't come back. A test should pin down that a live object sets the output and fires Exit, and that a null or wrong-typed input fires Error.